The role and mode helpers in the extensions code use names that misstate what they hold, which makes the digit tricks harder to follow and easy to misread. The padded text is called "binary", but it is the decimal text of the value. The number rebuilt for each place in the role-listing loop is called "bit", though it is a role's place value. HasTGMode names its TGMODE parameter "role". I want names that say what each thing is, with no change in behaviour, and the same naming in the similar channel helpers.

HasRole, NotHaveRole, the role-listing loop and HasTGMode all start the same way. They call value.ToString() and left-pad the result with '0', to 8 characters for roles and 3 for TG modes. That text is stored in a variable called "binary". Nothing here converts to base 2. The flag values are written as decimal numbers made of ones and zeros, such as 1, 10 and 100, and the code reads decimal digit characters by position. The comments already describe it that way: for value 101 the text is "00000101". Calling it binary suggests a base-2 string, and anyone checking the Substring index against real bit positions will get it wrong. I'll call it "digits".

In the loop that builds the SystemRole list, each digit is right-padded to length 8 − i and converted back into its place value: 1, 100 and so on. A nonzero result is cast to SystemRole and added to the list. Calling that number "bit" has the same problem, because it is the role's numeric value and not a bit. "role" describes it. HasTGMode takes a TGMODE argument named "role", and its index variable is "powerOfRole". Both are leftovers from HasRole, so I'll rename them to "mode" and "powerOfMode" and fix the param tag in the XML doc comment to match.

I'm only renaming. Padding widths, the IndexOf('1') lookup, the "1" and "0" comparisons and the loop order all stay the same, so the behaviour does not change. Some edge cases are described in the comments: a role value with no '1', and a digit that is neither '0' nor '1'. Handling them would change what these methods return, so that needs its own decision and is not part of this change. The NotificationChannel helpers are built the same way, HasChannel and the channel-listing loop, so they get the same "digits" name. Otherwise the two files would read differently for identical logic.

One rename can reach callers: the public parameter of HasTGMode. Positional calls don't care, but any call that passes it by name as "role:" would stop compiling. I need to search the solution for named-argument uses before renaming. Local variable renames cannot affect anything outside their methods.

Tests should fix the current results so a later cleanup can't change them without anyone noticing. From the comments: HasTGMode with value 11 and mode 10 returns true, and the role list for 101 is [1, 100], smallest first. I'd also cover a HasRole/NotHaveRole pair on the same value, and, for channels, value 110 giving [10, 100].